The "scene" command in the game host lists only the paths of active objects. From a headless session there is no way to tell which picture an object is showing, such as which card is face up or whether a card shows its back. I want each listed object to carry the name of the art it displays, so a scripted test can check what the player would see.

Right now the "scene" command joins `Engine.PathOf` for every active object and nothing else. The placeholder art is built from `Texture2D(1,1)`, and only the sprite is named. Card sprites come from `Sprites("Card", 11)`, so even a name would only say "Card3", not which card that is. I'll add a small helper that appends " [name]" to each path. It takes the name from a UI `Image` sprite first, then a `SpriteRenderer` sprite, and then the texture in the renderer material's `_BackMainTex` slot. That last slot is probably where the card back ends up. This is also why the placeholder texture itself needs a name, not just the sprite. An object with no picture, or with an empty name, gets no suffix, so the plain listing stays readable.

Elsewhere, the card placeholders need to be named after their `CardType` (with a "Big" suffix for the large set), in value order, so the listing says what the card is. The null-conditional chain guards a missing component or sprite. A renderer without that texture property still needs a look, because `GetTexture` may warn. A test should deal a card and assert that its path line carries the expected type name.